The enemy death state uses terse, misleading local names. The dying actor's grid tile is held in `me`, and its coordinates are called `newCol` and `newRow`, which suggests a destination when they are really the actor's current position. The neighbor helper uses one-letter names `g` and `a` for the looked-up tile and the occupying actor. This makes the halt-neighbor and bomb/popper logic harder to read and review. I want these names to say what they hold, with no change in behavior. This matches similar readability cleanups going on elsewhere in the board code.

When an enemy dies, the death handler takes the actor's current path grid node. It reads that tile's column and row and calls HaltNeighbor for the four orthogonal positions around it. If the actor is a Boomer or a Popper, it triggers a match at that tile's position with the matching award. HaltNeighbor looks up the grid tile at the given column and row and takes its assigned actor. If that actor is an enemy whose next path node is the dying actor's current tile, it resets that enemy's action points.

The logic is correct. The problem is only naming. `me` reads as if it were the actor, but it is a GridTile. `newCol` and `newRow` imply a move target, but they come straight from `pathGridNodeCurrent`. Inside HaltNeighbor, `g` and `a` hide the fact that `a` is a neighboring enemy, not the dying actor, which `GetActor()` returns on the very next line. That neighbor-versus-self split is exactly where a reader could get confused.

I'll rename `me` to `actorTile`, the coordinates to `col` and `row`, `g` to `gtile`, and `a` to `neighbor`. I'll keep `peek` because it already describes the peeked path node. The new `col` and `row` locals in the caller don't collide with HaltNeighbor's parameters of the same names, since they live in separate methods. I'm deliberately leaving the structure alone. The `bm` local, the `== true` comparisons and the null-check layout all stay as they are, so the change remains a pure rename with no risk of altering control flow. Nothing outside this class refers to these locals, so no other code needs updating.

For testing, the existing behavior is what needs pinning down. When an enemy dies, an adjacent enemy whose next path node is the dead actor's tile has its action points reset, and one heading elsewhere does not. Boomer death triggers EnemyBlast3x3 at the actor's tile, and Popper death triggers EnemyCross1x1 there. Edge tiles where GetGridTileAtGPos returns null for out-of-bounds neighbors should still be skipped without error.